The campaign-start test only checks that the level starts once the interstitial closes. It never checks whether an interstitial was actually shown, so a VIP player seeing ads, or a regular player seeing none, would go unnoticed. The test should cover both kinds of player and still confirm the level starts.

Right now the test calls Player.Start, presses the campaign mode button, waits, and asserts that stateGame becomes RunningGame and that player1 exists. That proves the flow goes through, but it says nothing about the ad. The VIP flag in PlayerPrefs ("IsVipAccess") should probably suppress the interstitial, and nothing pins that down. I'll turn the test into a theory over vip 0 and 1. Each case starts from a played state, sets the flag, and restarts so the game reads it on launch. Around the button press I'll capture Application.Out and check for the line "ad: admob interstitial". With vip 0 it should appear, with vip 1 it should not. Both cases must still reach RunningGame with player1 set, so a VIP player is never left stuck waiting for an ad that never closes.

I should restore Application.Out to Console.Out right after the press, so other tests are not left writing into a dead writer. Because of the restart, the language setup that happens after the first scene load in the loading test may not hold here. I'm moving Application.systemLanguage = English into the helper that prepares the temp STICKMAN_DATA directory, so every run starts in English.